The contact data layer still targets an older NHibernate API. Against the NHibernate version the project now uses, it no longer compiles. Its configuration keys and one driver name are also out of date, so sessions would not be set up correctly. Separately, asking the data home for `LettersToPack` throws a "not implemented" exception. It should return the letters still waiting to be packed: those not yet entered in a post register and whose delivery has not been cancelled. Both need fixing so the application can run on the current NHibernate and the packing workflow can work against a real database such as MySQL.

Right now the class imports `NHibernate.Expression` for its criteria helpers and configures NHibernate with keys like "hibernate.dialect", "hibernate.connection.driver_class" and "hibernate.connection.connection_string". For SQL Server CE it names the driver "NHibernate.Driver.SqlClientCeDriver". The `LettersToPack` getter throws `NotImplementedException`, so anything that asks which letters still need packing fails at once.

The build breaks because newer NHibernate moved the criteria classes into `NHibernate.Criterion`. The static `Expression` factory I use for `IsNull` and `Eq` is still reachable under that namespace. Once both `NHibernate` and `Contact.Interface` are imported, `ITransaction` becomes ambiguous, because NHibernate has its own `ITransaction`. The settings keys lost their "hibernate." prefix in the newer configuration model, so I need to rename every `SetProperty` call in each database branch, plus the shared connection provider call. The CE driver is now called `SqlServerCeDriver`, so that string changes too. The dialect names and the Jet driver strings stay as they are.

For the ambiguity, I could fully qualify every use of the interface's transaction type across the file. A single `using ITransaction = Contact.Interface.ITransaction;` alias is smaller, and it states the intent once. It also leaves the rest of the file alone, since the class's public surface deals in our own transaction type and not NHibernate's. I keep the `using NHibernate;` import because `ISession` and the session factory come from there.

For `LettersToPack`, I open a session from `_sessionFactory` and build a criteria query on `Letter`. It keeps letters whose `PostRegister` is null, meaning not yet put into a register, and whose `DeliveryIsCanceled` is false. I call `List()` inside the session so the results are fetched before the session closes, then wrap them in `ListOverEnumerable` to hand back a plain `IList`. I expect that helper to hold the already-fetched results, so nothing touches the session afterwards, but I still need to check how it behaves. The explicit `s.Close()` before the `using` block disposes the session should be harmless. One thing to watch is any lazily loaded association on the returned letters, such as `PostRegister` or the addressee. Touching those after the session is closed may fail, so callers that need them might need eager fetching later. A letter that is cancelled but has no register must stay out. So must a letter that is registered but not cancelled.

Other parts probably need attention as well. The project references must point at the newer NHibernate assemblies. The mapping files or other classes in this assembly may still use the old `NHibernate.Expression` namespace or the old setting names. I also want a test harness that runs against a real MySQL database. It should read the connection string from the `CONTACTS_DB` environment variable, create the database if it is missing, and build a fresh `Home` through `CreateDatabase("MySQL", ...)` for each test. That exercises the renamed MySQL configuration keys end to end.

The tests should pin down a few things. First, the MySQL configuration really does open a working session factory. Second, basic persistence and sorted listing of contragents still work after the upgrade. For `LettersToPack`, a test should add letters covering the combinations of having a post register and being cancelled. It should then assert that only the unregistered, non-cancelled ones come back, and that the returned list is still usable after the session has closed.